When a video finishes, the player never moves on to the next clip. The progress slider stops just short of full, so playback stalls on the last frame. Each clip should fill the slider and then hand over to the next video.

The slider coroutine sets the slider to `frame / frameCount` and loops while the value is below 1. The last frame index is `frameCount - 1`, so the value never reaches 1. The loop never exits, and the code after it never runs: the index advance, `ChangeVideoName` and `PlayVideo`. I divide by `frameCount - 1` so the final frame gives exactly 1. Even after the loop ends, one more problem remains. `corPlay = null` runs after `PlayVideo`, which stores the next clip's coroutine in `corPlay`, so the null wipes that new handle. I move the clearing before `PlayVideo`. The background sprite also reads `lstVideoName[nCurrentVideoIndex]` just before the index switches to being 1-based. I index it by `lstVideoButton.IndexOf(playVideo)` instead, so it shows the highlighted video's picture whatever base the index has.

In the tests, the halfway check becomes `frame / 59f`, which probably assumes a 60-frame test clip. After "NextBtn" starts `Dlc(1)`, the test now waits for the url to change. It then lets two frames pass and asserts that the url is `Dlc(2)`. That pins down the automatic hand-over.